The town's main window shows only the player's head, the gems and the running-action queue. Everything else that MainCtl already computes from the server's tables never reaches the screen. That includes the chat preview with its unread counts, the task hint, the alliance help count, incoming attacks and wars, the march and building-queue counts, and the bounty, theme event, discount, seven-day, milestone, recharge, mystery gift, promote and blog buttons. Folding the action queue or switching its tabs also changes nothing visible. The main window should draw all of this, with the countdowns ticking, so players can see and reach these features from the town.

Today MainView draws only a few of MainCtl's actions: view_open, the player's head, and view_refresh_progress_status for the queue. Its class comment says outright that MainCtl's other actions have no handler and draw nothing. MainCtl already builds Hashtables for chat, task status, alliance counts, icon status, marches, the building queue and the server event tables. They go nowhere because no view_ method carries the matching suffix. So the fix is on the view side: one view_ handler per action, each reading the keys MainCtl puts in the map.

Most handlers are plain: toggle a button's active flag from a bool, or write a label. A few patterns repeat. Many buttons carry a number tip that should hide at zero, so I want one SetCount helper that sets active to count > 0 and writes num_lb. Bounty, the theme event marks, the mystery gift and the IAP promote each show a time left. A one-shot label would freeze, so I need a countdown. I'll keep a dictionary from the label's Transform to its end time and one repeating invoke that rewrites every label each second as SecToHMS of max(0, end − GameTime). I cancel and restart the invoke on each SetEndTime, so there is never more than one ticking. Clamping at zero keeps a passed deadline from showing a negative time. Keying by Transform means that refreshing the same label replaces its entry. Entries are never removed, though, which matters only if those objects go away.

Chat gets its own care. The preview has three pages, world, alliance and friend. update_peak_chat sends each list only with a "*_update" flag, so I redraw a page only when its flag is true and leave stale rows alone otherwise. An empty slot is a Chat with no m_user_info, and that row must hide rather than throw on the name. Unread counts, friend requests and the join-alliance tip are drawn every time. The preview needs data at start, so view_open broadcasts action_update_peak_chat, and so does view_chat_update when a channel's messages arrive. That is simpler than pulling chat state into the view. set_chat_channel maps category 0/1/2 through a name table onto SetTab.

For the queue, fold, unfold and the three category tabs all hand the same map shape as refresh_progress_status. I delegate them to it rather than duplicating the row logic. refresh_progress_status itself gains the is_fold flag: the fold button shows when unfolded and the unfold button when folded. The theme event has six status detail keys of the same ThemeEventStatusDetail type, so a key array drives one loop that sets each mark's visibility and countdown. The button itself shows only when the town has no event building. The town-only buttons (recharge, mystery gift, promote, blog) are gated on "main_scene". The gift and the promote also need their own validity.

The class comment has to be rewritten to list what the window now draws. It should say that only the pass-through tap actions lack handlers. The view_open comment should mention the chat request.

A test should start the game on the shipped tables and check the drawn labels. It should cover world and alliance chat rows by index, including a world row at index 1. It should also check the blog unread number, the "cur/max" building-queue and march labels, and that the event and offer buttons and task_extra_btn's state tab are shown. The join-alliance tip should be hidden for a player in an alliance, and attack_btn hidden without an attack. A second test should feed an incoming attack action and expect attack_btn to appear. It should also collect the mystery gift against an answer with an empty gift and expect mystery_gift_root to hide. Both tests should assert that no exceptions were raised, since a wrong cast on any map key would surface there.